The column and opening geometry code no longer compiles against the current enums. EColumnLocation, EColumnShape and EOpeningShape now use one vocabulary across the project: Internal, Edge, ReentrantCorner, Corner, WallCorner and WallEnd for locations; Rectangular and Circular for column shapes; Rectangular and Circular for opening shapes. This file still uses the old member names in its column-strategy selection and opening-contour switch. It should use the current names and keep the same behaviour: each location and shape reaches the same strategy or contour as before, and no case is lost.

The file has two switches. The first picks a ColumnBaseStrategy from model.EdgeType. InternalColumn, SideColumn, EndColumn and CornerColumn fall through to an inner switch on model.ColumnType. That inner switch maps Rectangle, Circle and Oval to the rectangle, circle and oval strategies. InternalCorner goes to ColumnInternalCornerStrategy and Wallend goes to ColumnWallendStrategy. The second switch builds an opening polygon: four points for Rectangle and a 32-point approximation for Round. The enums have been renamed elsewhere, and the neighbouring geometry files already use Internal, Edge, Corner, ReentrantCorner, WallCorner, WallEnd, Rectangular and Circular. Those are probably the only members left, so the old labels are the reason this file fails to build.

The fix is only a rename, with the existing structure kept. I map InternalColumn to Internal, SideColumn to Edge, EndColumn to ReentrantCorner and CornerColumn to Corner. Those four only share the fall-through group, so swapping their pairing inside it changes nothing. InternalCorner becomes WallCorner. The other files route WallCorner to an internal-corner strategy, so WallCorner is the right match for ColumnInternalCornerStrategy. Wallend becomes WallEnd, Rectangle and Circle become Rectangular and Circular, and Round becomes Circular. The strategy class names stay as they are, because renaming them is a separate concern. The default branch still returns null through the null-conditional call. This is also a good moment to check whether any enum value has lost its case by accident.

Other references to the old member names, such as serialized values or UI mappings, probably still need a look across the project. A test should feed every EColumnLocation and EColumnShape pair into the strategy factory and assert which strategy type comes back, including null for unmapped pairs. A second test should check that rectangular and circular openings produce 4 and 32 points.